When the magma torch power-up fails on a frozen piece, the game gets stuck. It plays the fail sound, but the background music stays paused and no further power-up can be used. Both early-failure exits should leave the game playable, with the music back on.

In doMagmaTorch, and in the other coroutine near line 733, there is a guard. It checks the rigidbody and, if it is frozen, plays manager.rotateFail (the first guard also logs an error) and then does a yield break. The successful path probably pauses the music and sets isHelping to true before it reaches these checks, and undoes both at the end. The early exit skips that cleanup. isHelping stays true, which probably blocks later power-up use, and the music stays paused. The fix is to call SoundManager.ResumeMusic() and set isHelping = false right before each yield break. Moving the pause to after the guard, or wrapping the coroutine in try/finally, are other options, but I still need to confirm where the music is actually paused.

A test should pin down one thing. After a power-up is used on a FreezeAll piece, isHelping must be false and the music must be playing again. I also still need to check whether any other early return in these coroutines misses the same cleanup.